The view model for a hardware control tells the View whether the control is a selector, and nothing more. The toggle panel cannot show or change a toggle's sub type (latching, momentary or fixed). It also cannot tell whether the Model allows the control to be edited. As a result, the designer cannot set a toggle's behaviour, and the panel cannot grey out controls that must stay fixed.

This view model wraps a Model control. Today it only derives a selector flag from Control.ControlTypeID. The Model already keeps the switch type in Control.SwitchType and the edit permission in Control.IsEditEnabled, but the View cannot reach either through a bindable property. So I will expose the switch type as a read/write property that passes through to the Model. Because the Model already holds the value, I will keep no separate copy in the view model, which means nothing can drift out of step. The setter only writes, and only raises PropertyChanged, when the value actually differs. That avoids redundant notifications and needless writes to the Model when a combo box re-posts the same choice.

Edit permission is read-only. It comes straight from the Model, and the View should not be able to override it. There is no notification on it. If IsEditEnabled can change while the panel is open, the binding will go stale, so I still need to check that in the Model. A test should cover three things: that setting ToggleSubType writes through to Control.SwitchType, that it raises "ToggleSubType" only on a real change, and that IsEditControlEnabled mirrors the Model's flag.